Adding or editing a sale factor today requires a sale date and a reception, even for sales that have neither, and the "without insurance" choice is free text rather than a yes/no. Clients should be able to leave the date and reception out, and send a true/false for insurance.

AddSaleFactorDto currently declares WithoutInsurance as a string, ReceptionId as a plain int and SaleDate as a non-nullable DateTime. A client that sends no date gets DateTime's default bound instead of "no date", and a sale with no reception has to pretend it has reception 0. The insurance flag being text means every consumer has to parse it. I make WithoutInsurance a bool, ReceptionId an int?, and SaleDate a DateTime?, so that "absent" is something the code can actually see.

The nullable SaleDate only helps if the mapping into SaleFactor keeps the entity's own date when none is sent, so the AutoMapper profile needs a SaleDate member that falls back to the destination's value. EditSaleFactorDto should inherit from this DTO and pick up the same rule, so an edit without a date keeps the stored one. Anything that reads WithoutInsurance as a string or ReceptionId as an int still needs a look. Tests should pin down three things: a missing SaleDate leaves the factor's date alone on both add and edit, a supplied SaleDate wins, and a null ReceptionId maps through as null.